Writing a threshold to any channel other than the first goes wrong. The value is converted with the first channel's volume per pulse, not the channel's own. Channels with different pulse settings therefore get wrongly scaled thresholds in the LGR file and in the queued device request. A threshold written through the server should match what the same channel shows when it is loaded.

In the write path of IxrivioEventSource, the code takes the log rate from cel6.Installation. It then picks the volume per pulse with Single over Installation.Channels where ChannelIndex == 0, whatever channel the item belongs to. That value feeds the conversion in the HIGH/AOHIGH branch and probably the others. So any channel whose pulse volume differs from channel 0's is scaled wrongly, while Load reads each channel's own record. The channel number on the item is 1-based and ChannelIndex is 0-based. The match should be ChannelIndex + 1 == channel, mirroring Load, not a lookup by list position. I keep Single on purpose: a missing or duplicated installation record for that channel still throws, and the existing catch turns it into E_FAIL. Falling back to channel 0 would hide exactly this kind of mistake.

Alongside this, the handle/function enum now lives in QuaveTo.HandleToSite. IDToHandle becomes an alias for it, so IDToHandle.Function.HIGH and AOHIGH still resolve. The old aliases for drvtypes, ConfigurationManager, IxrivioLogManager and IniHelper go, which still needs a build check. The class becomes partial so other parts of it can live in other files. A test should use two channels with different VolumePerPulse values and write a HIGH threshold to the second one. It should then assert that the stored value is scaled by the second channel's setting.